The static check on AudioOutputDeviceManager that tells whether a device's output channels have local CobraNet input enabled is named with a typo ("Cobrat"). It should be spelled correctly, so the API reads properly and is easy to find when searching for CobraNet.

The helper lives on AudioOutputDeviceManager as a public static method. It returns true only when some channel has LocalCobraNetInputEnabled set and a non-null Zone, and false for an empty list. Its name is IsLocalCobratNetInputEnabled, with a stray "t". Nothing about its behaviour is wrong. The name is simply misspelled, and it does not match the CobraNet wording used everywhere around it, such as GetLocalCobraNetInputEnabledVO4s and LocalCobraNetInputEnabled.

I am renaming it outright and not keeping an obsolete alias. The method is internal business-layer code, so a clean rename is simpler than carrying two names. That means every call site has to move at once, or the build breaks. In this file, those are the VO4 and NetworkedAmplifierProcessor checks that clear localSource.Device. Elsewhere there are the clipboard device switch, the per-model managers, including unqualified calls in subclasses, and the doc comment that names the method. No behaviour changes. A successful build and the existing tests are the check, and a grep for "Cobrat" should then come back empty.